Several places load assets with the generic Resources.Load<T> and then cast the result again with "as" to the same type. The extra cast does nothing and adds noise. The code should read cleanly, with loading behaviour unchanged.

In SlowMo, setPicture calls Resources.Load<Sprite>("Bonuses/SlowMo"), applies "as Sprite" to it, stores it in a temporary sp, and then assigns sp to ico.sprite. Further down, the BonusTimer prefab is loaded with Resources.Load<GameObject> and cast "as GameObject" again. The generic overload already returns the requested type, so each "as" is a no-op. Removing it changes no behaviour. A failed load still yields null, the null check on gamePrefabsObj still guards the Instantiate call, and ico.sprite still gets whatever the load returns, null included. The temporary sp exists only to hold the value, so I assign directly to ico.sprite.

The same redundant pattern appears in UberMind when it loads "Popup/CrystalCounter", so I clean that up too. The "as GameObject" after Instantiate is a separate pattern and stays as it is. No new test is needed. Existing behaviour should hold: the sprite still appears, and the timer prefab is still instantiated when it exists.